The board evaluation code is harder to read than it needs to be. Empty squares are tested against a bare 0 in some places and against the named blank constant in others. Disc counts use raw 1 and -1 for the two colours. There are also leftover `+ 0`, `7 - 0` and `7 - 7` coordinates and doubled semicolons. I'd like the evaluator to use the project's named board constants consistently and to drop the noise. Scores must stay exactly the same, because the weights are tuned against the current behaviour.

The evaluator adds up weighted features for a colour `e` against `-e`: mobility, liberty, stable discs, wings, X-squares and C-squares. `per_evaluate` returns the disc difference seen from `board.get_color()`. The logic is fine. The problem is how it is written. `liberty` already compares neighbours against `Others.BLANK`. But `wing`, `x`, `c` and the corner checks compare `board.get_disk(...)` against a literal 0, and `per_evaluate` passes 1 and -1 to `get_count`. A reader has to know that 0 means empty and that 1 and -1 are the two colours. Nothing in these functions says so.

The coordinate noise comes from patterns written once and copied around. In the `liberty` neighbour checks, `i + 0` reads as if an offset were intended when there is none. In `stable`, the corner guards use `7 - 0` and `7 - 7`. They plainly mean the corners (7,0), (7,7) and (0,0), so writing them as literals makes clear which corner each run starts from. The doubled `; ;` after the liberty, stable and wing terms are harmless but look like an unfinished edit. I'll fold all of these into their plain forms.

I considered a deeper refactor, such as a table of corners with their X and C neighbours, or one loop over the four edges in `stable` and `wing`. That would cut the repetition. But it changes the control flow of functions whose exact counts feed tuned weights: 67, -13, 101, -308, -449 and the rest. It would also make any difference in output harder to attribute. Swapping literals for constants that already exist, and simplifying arithmetic that evaluates to the same number, keeps every branch and loop as it is. I'm keeping the `7 - 1` style in `x` and `c` as is, because there it names "one in from the far edge" and reads fine.

One thing I have to confirm before relying on this is the values of the constants. The substitution only preserves behaviour if `Others.BLANK` is 0, `Others.BLACK` is 1 and `Others.WHITE` is -1. The existing `liberty` code already uses `Others.BLANK` where the others use 0, and `evaluate` negates colours with `-e`. Both strongly suggest those values, but I still need to look at the definitions in `Others`. If they are an enum rather than ints, the comparisons against `get_disk` and the argument to `get_count` also need checking for type, since `get_disk(...) == color` compares against an int parameter.

Nothing outside this file should need to change. The public method signatures stay the same, and no new names are introduced. The comments in `stable` and `wing` about run lengths and which squares count still describe the code correctly after the cleanup. The Japanese section comments stay where they are.

A test should pin down the full evaluation. Take a handful of positions: the opening position, one with an empty corner and owned X and C squares, one with a completed edge run from each corner, and one near the end of the game. Compute `evaluate` and `per_evaluate` for both colours before the change and assert the same integers afterwards. Per-feature checks on `wing`, `x`, `c` and `stable` for those positions would show which term moved if anything ever diverges.